The MAC address in the notification mail is taken from whichever network interface is listed first. That interface may have no hardware address, such as a loopback or tunnel adapter. The mail should instead show the MAC of the first interface that actually has one.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces() assigns MAC_Adresse from the first adapter and breaks at once, whatever its type or state. If that first adapter has no physical address, GetPhysicalAddress().ToString() probably yields an empty string. The colon-inserting code that follows assumes a 12-digit hex string, so it cannot produce a proper XX:XX:XX:XX:XX:XX value from that. I keep the loop and make the break conditional on MAC_Adresse not being empty, so the first interface with a real address wins. I am not adding filtering by interface type or operational status; the smallest fix is the conditional break.

The same loop is copied into several other places (MACAdress, MACAdr, MACAddresse, macAddress, localMAC), and each needs the identical fix plus an updated comment. One edge case remains: if no interface has an address, the variable ends up empty after the loop. The inserts would then still fail, and that path probably needs a look. A test should check that an empty first interface is skipped.